The clock code in the fitter's design-wide resources still references component device-configuration assemblies (CyCompDevCfgWrapper and the CompDevCfg namespace) and the manual-clock namespace. This ties the fitter to a layer it should not depend on. Remove that dependency while keeping clock behaviour unchanged.

In this clock source file the header imports CyCompDevCfgWrapper, NorleNo.Common.ComponentAPI.CompDevCfg and the Clocks.Manual namespace. The aim is for the fitter's clock code to stop depending on the component device-configuration layer, and the same set of imports shows up in several sibling clock files. Probably nothing in this file's body uses those namespaces any more, so I can simply drop the imports. If something still resolved through them, the build would show it, and I would have to retarget it rather than keep the reference. The remaining usings, System.ComponentModel, the DeviceDb catalog and arch, Base, and FitLib's design-wide resources, clocks and tools, stay as they are.

Elsewhere the cleanup goes beyond imports. Where a clock record is built with CyClockWaveform.NOT_DETERMINED, the argument now has to be cast to byte, because the constructor parameter no longer takes the enum directly. I also need to remove the CyCompDev controls import and other stale imports in the UI clock files, and then check that the project reference to the wrapper assembly can go. I don't need a new test. The check is that the build succeeds and that existing clock tests still give the same derived clocks and waveforms.